Scripts across the project are cluttered with redundant explicit casts, such as `(bool)` around Unity object checks and needless `(Texture)`, `(float)` and `(Behaviour)` casts. They make simple existence checks hard to read. The wanted outcome is idiomatic Unity C# with the same behaviour.

In ChangeVictoryCondition, Start guards the lookup of the DATABASE object with `(bool)GameObject.Find("DATABASE")`. Update checks `(bool)DB` before comparing `DB.levelToLoad` with `myMap`. When the map matches, it sets `DB.victoryCondition` to `myCondition`. In every branch shown, the component then disables itself. UnityEngine.Object already converts implicitly to bool, and that conversion treats destroyed objects as false. The explicit cast calls the same operator, so dropping it changes nothing. Writing `if (DB)` is the normal form and reads more clearly.

I keep the implicit-bool form rather than switching to `!= null`. Both go through Unity's overloaded equality, but the bool form matches the rest of the codebase, where other scripts are getting the same cleanup. Those scripts also lose other needless casts, such as `(float)` on `currentRound` and `(Behaviour)this`. No test should see a difference. If anything is worth pinning, it is that the victory condition is still written only when `levelToLoad` equals `myMap`.